The automatic-processing settings loader reads the flag for deleting calculation-line items whose amount is zero from a column name that no longer matches the table. This leaves the KeisangyoKomokuZero setting failing or wrong, so the zero-amount deletion option is not honored. It should read the correct column.

Right now, when the loader fills the settings object from tableData, it sets KeisangyoKomokuZero from the column "計算行項目ゼロ行". That name probably no longer matches what the table or query actually exposes. The column is probably called "計算行項目金額ゼロ削除", meaning "delete calculation-line items with zero amount", which fits what the property means. A missing column in the row lookup would likely throw, or would otherwise feed the wrong value into CBool. The fix is to point the lookup at the correct column name. Renaming the property or adding a fallback lookup would not help.

Edge cases: ConvNullToString with "" followed by CBool will still fail on a DBNull value, and that behaviour is unchanged and applies to the neighbouring flags too. I should check the SQL or schema that feeds this row, and any save or update path that writes the same flag, so the column name matches everywhere. A test should load a row where the new column is set to true and to false, and confirm that KeisangyoKomokuZero reflects each value.